The test that checks the profit and loss export prints a positive net profit posts only an income entry and no expense. So it cannot tell net profit apart from gross income. It should book an expense too, so that a correctly subtracted net figure is what gets verified.

Right now Profit_and_loss_export_prints_the_net_profit_positive creates "Fees bank" and "Fees received" accounts and journals 100000 debit to the bank against 100000 credit to fees. With no expense anywhere in the books, net profit equals total income. An export that printed income, or left expenses out of the net line, would still pass. The test checks less than its name promises.

I'll add a "Shop rent" account using the same Account helper, with group 15 and code 168 as the expense-side arguments, and journal it in the same entry. Rent is debited 500 and the bank 99500, so the entry still balances against the 100000 fees credit. Income stays unchanged and the net becomes smaller than it. Keeping a single balanced Journal call avoids a second entry that could fall outside the vm.fromDate/vm.toDate range. The assertions further down probably need a look so that they expect the net figure after rent rather than the full 100000.